When the Developer Tools editor opens from the host's menu, its window should appear normally and not be hidden while it loads. Enum parameters in the SDK test grid should start on, and accept, valid choices without the grid rejecting their values.

Two things go wrong in the main editor form. frmMain_Load sets this.Visible to false before it restores the saved window state. When the form is opened through the host's menu item, that probably leaves the window hidden or makes it flicker. Tests that open the editor through the host and then drive its menus need a normal, visible window. I will drop that line and leave the rest of the load logic as it is.

The second problem is in the parameter grid. For an enum parameter, the code builds a combo cell with DataSource set to enumItems, then assigns combo.Items[0] as its value. That is the whole EnumItem object. The cell's value probably has to match the Name the combo binds to, so the object is likely rejected as invalid. I will assign ((EnumItem)combo.Items[0]).Name. The matching code elsewhere that finds the item whose Name equals a given value must also store the Name, not the item. A test should open the editor from the host, choose an SDK method with an enum parameter, and check that the cell holds the first item's Name without raising a grid data error.